Three display-panel problems need fixing. The Advanced display button appears even on systems where the MCCS/TV settings check decided it should stay hidden. The MCCS refresh appears to fire more and more often the longer someone uses the Advanced display page, because its timer handler seems to pile up. Expandable panels are also sized too tall: hidden (collapsed) entries are counted as if they were shown. The Advanced button should follow the settings check, the MCCS refresh should run once per interval, and panel height should reflect only the items actually shown.

Near the end of the mode-switch code, after the media image scaling tab fades in, there is an unconditional `Animations.Fader(rbDispAdvanced, Visible)`. Its own comment says it runs whatever the MCCSTVSettings check earlier decided, so it undoes that check. The fix is to drop this call and let the earlier check alone set the button's visibility. I don't want to re-check the condition here, because that would duplicate logic that already exists.

The MCCS timer has the opposite problem. Each time the display settings tab is current with `rbDispAdvanced` checked, the code sets `RefreshMCCSTimer.Interval` to 3000 ms and then does `RefreshMCCSTimer.Tick += OnElapsed_RefreshMCCSTimer`. Every pass adds another subscription to the same timer, so after N visits one tick runs the handler N times. I could unsubscribe before subscribing, or guard with a flag, but the cleaner way is to subscribe once at setup, next to where `RefreshTimer.Tick` is wired to `OnElapsed_RefreshTimer`. The start path then only sets the interval and calls `Start()`. I still need to check that nothing else adds or removes the Tick handler for this timer, and that `RefreshMCCSTimer` is created before the setup code runs.

`CountVisibleChildren` treats both Visible and Collapsed children as visible, so only Hidden ones are skipped. Collapsed elements take no space, so counting them inflates the height the panels open to. It should count only `Visibility.Visible` children, and its summary needs rewording to match. The note that the 3D and power panels count as 0 stays.

Tests should check three things. The Advanced button stays hidden when the MCCS check says so. After several visits to the Advanced tab, one timer tick produces exactly one refresh. A panel with collapsed children reports only its Visible children.